The helper code that launches external commands, such as netsh calls that disable and enable the network interface, creates Process objects and never disposes them. Each run leaves OS handles open until finalization. Release them as soon as each command finishes, and keep the behaviour otherwise unchanged.

In this utility file, three methods build a ProcessStartInfo with redirected output and error and wrap it in a new Process. They start it and read StandardOutput and StandardError to the end. The Process instance is a local that is never disposed, so its process handle and the redirected stream pipes stay alive until the garbage collector finalizes it. For a client that may run these commands repeatedly, that is a slow handle leak. The cause is simply the missing disposal.

I'd rather use a using declaration on each local than wrap each method in try/finally or a using block. It disposes at the end of the enclosing scope, which covers early returns and exceptions thrown after Start. It also keeps the existing reads of output and error intact. It doesn't disturb the read-before-WaitForExit ordering. The code that disables and enables the interface through netsh elsewhere in the project has the same pattern and gets the same treatment. Disposal doesn't kill the child, so the only thing to check is that nothing reads the Process after its scope ends, and no ExitCode is used after disposal. A test could run a short command through each helper and check that the output still comes back and the process handle count stays flat across repeated calls.